A scan that sees more than 150 trigger pulses before the 2 ms limit fails. The trigger pulse, OOB signal and speed negotiation result arrays are fixed at 150 entries, so the run indexes past their end. Every pulse in the window should be recorded and analysed, however many there are, so that busy captures still produce results.

Today InitializeVariables creates the result arrays with 150 entries each. The scan loop then writes triggerPulse[totalTriggerEdgeCounter] once per trigger edge, with no check on the array length. Once the counter reaches 150, that write throws IndexOutOfRangeException and the run fails, even though the capture is otherwise valid. The comment above InitializeVariables even states the 150-entry ceiling. The cause is the fixed size, not the scan logic.

Moving to List<T> would touch every consumer that indexes these arrays or trims them after the scan. So I keep the arrays and grow them in place. Just before the write, if totalTriggerEdgeCounter equals triggerPulse.Length, I use Array.Resize to add 150 entries to triggerPulse, oobSignal and speedNegotiation together. Growing in fixed steps keeps indexing and any later trimming working as they do now. oobSignal and speedNegotiation probably use their own counters that never run ahead of the trigger count, but that still needs a check. The sibling test classes share the same loop, so each one needs the same guard for the arrays it actually fills, plus updated comments. A test should drive exactly 150, 151 and over 300 pulses and check that every entry is filled and nothing throws.